When an employee clocks out after their last clock-in, the time-on-post counter keeps running as if they were still on post. It should show only the time from finished clock-in/clock-out pairs and then stop counting. For example, clocked in 5 minutes ago and out 2 minutes ago should show 3 minutes. Today the counter overstates hours worked and misleads anyone reading the display.

Today `CurrentTimeOnPost` is simply now minus `LastClockIn.TimeUtc`, whenever a non-status-check clock-in with a `TimeUtc` exists. It never looks at `PreviousClockOut`, so for a clocked-out employee the open interval keeps growing on each tick. The tick handler only writes `TimeOnPost = CurrentTimeOnPost + PastTimeOnPost` when `CurrentTimeOnPost != default`. I want `CurrentTimeOnPost` to return default when `IsEmployee` is true and `PreviousClockOut` is later than `LastClockIn.TimeLocal`, so that only `PastTimeOnPost` remains. That is probably the sum of completed punches, which still needs a look. Both sides of the comparison use TimeLocal, so they are consistent. If there is no clock-out, the nullable comparison is false and counting goes on as before. I keep the existing behaviour for non-employees.

Zeroing `CurrentTimeOnPost` alone is not enough, because the tick guard would then skip the update and leave `TimeOnPost` at a stale value. So the guard should test whether `LastClockIn?.TimeUtc` exists rather than whether the current span is non-default. That way the clocked-out case settles on `PastTimeOnPost`. A test should render an out-after-in pair, such as out at 2 and in at 5, and assert that "3 minutes" is shown. The existing in/out/in case must still add the earlier hour.